When the interval being optimized has no casing, intervals listed after it in the drilled-interval list still affect its shoe depth, so the ECD-at-shoe window changes when a later cased interval is added. Only intervals listed before it should count.

The shoe lookup walks `Owner.DrilledIntervals` and lets a later match override an earlier one. It is meant to stop when it reaches `Interval`, but that check sits inside the `item.Wellbore != null && item.CasingString != null` test. If the current interval has no casing string, or no wellbore, the stop never fires. The loop then keeps going and may pick up a later interval's `_ShoeMD`, capped at the branch point. That moves `lShoeMD` and so shifts `OWatShoe`. The same pattern appears in a second place that loops with `lDI`. Its comment already says only intervals before the current one are considered, which is the intended behaviour. I am moving the equality check to the top of the loop body in both places, ahead of any null checks, so the loop always stops at the current interval.

For the test, I am extending the existing ECD test, where the optimized interval has no casing. I record `OWatShoe._Min`, then add a later interval on the same wellbore with casing installed, a 2500 m section and `_ShoeMD` of 2500. The test then asserts that `_Min` is unchanged. Intervals listed before the current one should still behave exactly as they do now.